When committing an edited GridEX row fails with an exception, the internal `xr` flag stays set even though the other commit flags are cleared. That leaves the grid in a half-committing state for later operations. The failure path should clear every flag the commit sets.

In the commit path, once `DataChanged` is true, the code sets `xr` and `movingCurrencyManager`. Both are meant to stay true until EndEdit returns. The catch block clears `suspendEnsureVisible` and `movingCurrencyManager`, calls `HandleAnError(ex, true)`, and returns false. It never clears `xr`. So if anything throws after `xr = true` (unwrapping the DataRow, EndEdit itself, and so on), `xr` stays stuck. The name is unclear to me, but it probably guards re-entrancy or marks that a row update is in flight. A stuck value would then skew later edits or currency moves.

The simplest fix is to clear `xr` next to the other resets in the catch, before `HandleAnError`. That way the flags are already consistent if the handler raises events. I'll also update the two comments that list which flags are reset. A finally block would be wrong here, because the success path may intentionally manage `xr` differently. Setting `xr` to false when the exception happens before it was set is harmless. A test should force EndEdit to throw, check that the call returns false, and check that `xr` is false afterwards.